The memory dump collector obtains Process objects, one looked up by name for another process and one for the current process, and never releases them. Each holds OS handles until finalization. We want these released promptly after the dump, including on failure paths.

Today the collector looks up the target with Process.GetProcessesByName(processName).FirstOrDefault() and, in the self-dump path, calls Process.GetCurrentProcess(). Neither object is disposed. A Process wraps a native handle once its handle-bearing members are touched, and the dump code presumably uses the handle. Repeated collections therefore leak handles until the GC runs finalizers. The fix is a using declaration on each local. It is scoped to the enclosing block, so it also covers the early-error return when the process is null, and a null value is fine with using. Related process handle and registry key cleanups elsewhere follow the same pattern.

One edge case: GetProcessesByName returns an array, and only the first element gets disposed. The rest stay undisposed, which is probably worth a look later. I need to confirm nothing uses the process after the block ends, for example a returned reference or a deferred call. A test should run repeated dump collections and check that the process handle count stays stable.